The bird code carries its own private copy of the "find the nearest living player" lookup, identical to the one in Taming. Two copies can drift apart, so landed birds and taming could end up disagreeing about who is nearest. There should be one shared lookup, with bird startling behaving exactly as it does today.

When a bird is landed, the startle check calls a private Nearest that loops over Player.GetAllPlayers(), skips dead players, and keeps the closest one along with its distance. Otherwise it returns null and float.MaxValue. Taming has a private Nearest with the same signature, and its visible start matches this copy. I will make the Taming version internal and have the startle path call Taming.Nearest. Then I can delete the local copy. I prefer this to keeping the local copy, or to moving the helper into a new utility class, because Taming already owns it and widening its access is the smallest step.

The call site still initialises away to float.MaxValue and only looks up a player when landed is true, so the non-landed path does not change. I still need to confirm that Taming's body matches the deleted one in full: the dead-player skip, the strict less-than, and distance starting at float.MaxValue. If it does, the Startle and RunStartle comparisons behave exactly as before. A test should check three things. A dead player nearer than a live one must not startle the bird. With no living players, no bird may be startled. A running player between Startle and RunStartle must still startle it.